The net-play raid panel no longer builds against the current game database. It still stores `GameKernel.GameDatabase` in a local of type `TableDataBase` before looking up raid info, and the database is probably no longer an instance that can be held that way. The panel must compile and read the raid record exactly as before. Costs, the level limit and the gem price still come from record 1 of Table_RaidInfo, whatever raid is selected. Until this is fixed, the boss-raid entry, room search and gem-for-ticket flows cannot ship.

The panel looks up raid info in four places: the stamina or play-coin check before a raid, the gem purchase that follows when coins run short, the level check before a room search, and `OnUseGem_InstedTicket_RoomSearch`. Each one copies `GameKernel.GameDatabase` into a local, named `tableDataBase` in two places and `crtTable` in the other two. It then calls `FindRecord("Table_RaidInfo", 1)` on that local and casts the result to `Record_RaidInfo`. The local serves no purpose beyond that single call.

Code elsewhere now uses the database as `GameDatabase.LoadSimpleXml(...)` under `using GameKernel`. That suggests `GameDatabase` is reached statically now and is probably not a value of type `TableDataBase`. If so, the four assignments are what stop the file from compiling. I still need to confirm what `GameKernel.GameDatabase` resolves to. Whatever it is, calling `GameKernel.GameDatabase.FindRecord(...)` directly works whether it is a static class or a property, so the call site no longer depends on the old type.

I considered two alternatives. One is to keep a local of some new type. The other is to pull the four lookups into one helper that returns the raid record. The helper would remove the repetition, but it would also move the hard-coded record 1 into a new place during what is only a compile fix. So I am inlining the call at each site and leaving the key, table name and cast as they are. The comment noting that costs and limits always come from record 1 stays where it is.

Behaviour should not change. If record 1 is missing, the `as` cast still yields null and the following reads of `UseGemstone` or `LimitLevel` still fail as they did before. That gap predates this work and deserves its own ticket. I also need to search the project for any other `TableDataBase` locals built from `GameDatabase`, because they would break the same way. A test of the panel itself is awkward because it is a MonoBehaviour. A useful test would load a small Table_RaidInfo through `LoadSimpleXml`, with `UseGemstone` and `LimitLevel` on index 1. It would then check that `GameKernel.GameDatabase.FindRecord("Table_RaidInfo", 1)` returns a `Record_RaidInfo` with those values, the same way the hero-reuse test pins its table.